When a wrong device answers, ObtainDeviceFromGeneration records two things about the generation byte: a readable device name and a numeric category (1 water, 2 heat, 3 HCA, 4 ambient sensor, 5 other, 0 unknown). The category seems to serve no purpose. Keeping it means every case in the mapping carries a second value that has to stay consistent with the name, and the field's comment documents an encoding that nothing depends on. I want the lookup to record only the device name, so the generation table is easier to read and extend.

Today ObtainDeviceFromGeneration switches on the generation byte and sets two static fields in each branch. The first is wrongDeviceName: a label such as "RFM-TX1", "IWM-TX3", "HydroClima RFM" or "RFM-AMB", or the byte in two-digit hex when the value is unknown. The second is wrongDeviceCat, a short category from 1 to 5, or 0 in the default branch. Several generation values fall through to a shared label: 0x15/0x17, 0x12/0x14, 0x06/0x07/0x08 and 0x53/0x54. Every one of those branches also has to repeat the category.

The name looks like the part that matters, since it is what a message to the user would show. My suspicion is that the category was added for some branching that never happened. Before I drop it, I need to search the solution for wrongDeviceCat and confirm it has no readers and no writers outside this method. If something does consume it, this becomes a different change. I would not remove the field and leave a caller broken.

Once that is confirmed, the cleanest approach is to delete the field outright rather than leave it assigned and unused. Leaving it would keep the burden of maintaining the table while hiding the fact that nothing uses the value. I would also rewrite the summary comment so it only describes the device name. The switch keeps its exact shape: the same generation values, the same fall-through groups, the same labels, and the same hex fallback for unknown bytes. Only the second assignment in each branch goes away. I will not touch readIRDASerial or anything else around it.

The behaviour worth pinning in a test is the name mapping, because that is all that remains. The test should check a few cases. One is a fall-through pair, for example 0x15 and 0x17 both giving "IWM-TX3". Another is an unlisted byte, which should give its two-digit uppercase hex, so a value like 0x0A should yield "0A". A third is a normal single case such as 0x10 giving "RFM-AMB". Because the field is static and is overwritten on each call, the test should also check that a second call replaces the earlier name rather than keeping it.